The LifeTap skill handler fails when it is triggered without an ability-image parameter. It indexes a third parameter that is not always supplied and throws. When that parameter is missing, the skill should fall back to the default attack image instead of crashing.

Right now, after clearing any existing LifeTapState for the monster, the handler always reads parameters[2]. It parses it, asks the MonsterAbility entity for the image ID and looks up an AbilityImageContent. Some callers probably pass only two parameters. In that case the index access throws before the code ever reaches the fallback. The later code already handles a null info by keeping image_name as "skill_temp_attack". So the simplest fix is to start info as null and only do the lookup when parameters.Length > 2. That reuses the existing default path rather than adding a second fallback.

I'm leaving int.Parse as it is. A present but malformed parameter is a different problem, and the callers still need a look to see whether that happens. A test should check two cases. With two parameters, the debuff uses "skill_temp_attack". With three, the resolved image name is still used.